When importing a cable sales freight quote sheet, two things go wrong. A column header such as "1吨以上零担报价" is not recognised as a weight bracket. Rows whose province/city cannot be matched to a region are still imported with an empty region ID. Both should be handled so the imported quote data is clean and complete.

The header parser's "以上" branch strips only "吨以上" before calling double.TryParse. When a header carries the suffix "零担报价" after the threshold, the leftover text does not parse. That column's lower bound is never set, so the bracket is probably lost. I'll strip "零担报价" as well, in the same Replace chain. That keeps the existing flow intact and avoids a more general regex, which could misread other header formats.

In the row loop, GetXZQHID returns "" when the province/city pair is unmatched, and the row is then written with that empty ID. Storing empty IDs gives orphan freight records. Skipping with continue before sql.Clear() is the simplest choice. It is worth checking whether skipped rows should be reported to the user. Tests should confirm that "1吨以上零担报价" parses to a lower bound of 1, that plain "1吨以上" still works, and that an unmatched region row inserts nothing while the following rows still import.